In the growth calculation options dialog, a non-numeric value in the growth text box breaks things. If someone types something like "abc" or leaves the box empty, reading the growth value throws a format error, even when growth is disabled. Saving the last-used settings throws too, because it reads the growth text whatever the checkbox says. The dialog should not crash on such input. When growth is enabled, OK should be refused until a valid number for the current locale is entered. When growth is disabled, junk in the box should be harmless.

Right now the Growth property calls double.Parse on txtGrowth.Text with the current culture, so "2,5" works under German settings but any text that is not a number throws. validateInput only checks the column selections, so nothing stops the user from pressing OK with bad text. Then the settings save reads Growth and assigns it to TaskCalcGrowthOptionsSettings.LastUsedGrowth. The existing comment there already says this parses the text box even when growth is disabled, and that is where it blows up for a disabled option.

I want to keep current-culture parsing, because the user's locale decimal sign is intended. Swapping Parse for TryParse everywhere is the simplest fix. Growth will return 0 for unparseable text. That is acceptable only because callers use it when growth is enabled, and validation will now guarantee a number in that case. In validateInput I add a check after the column checks: if chkEnableGrowth is checked and the text doesn't parse, I focus the box, select all its text and return false, the same way the column checks block OK. In the settings save I don't want to overwrite LastUsedGrowth with 0 when the box holds junk and growth is off. So I store it only when the text parses, and I keep saving UseGrowth from the checkbox unconditionally. I'll also update the validateInput doc comment so it no longer says only the columns are checked.

Tests should cover these cases. With growth enabled and text "abc", OK is blocked and the box is focused. With growth disabled and the same text, OK goes through, nothing throws, and the previous LastUsedGrowth stays. Under a German culture, "2,5" yields 2.5. An empty box with growth enabled should also be rejected.